Several methods in the webview camera protocol class carry leftover temporaries that add nothing. A task is stored in a local only to be awaited on the next line, a fetch result is copied into a second name, a value is assigned to a local just to be returned, and an out variable is pre-initialised to a value that is always overwritten. One URL local also has a misleading name. This noise makes the session, admin and monitor code harder to read and review. I want these methods tidied up with exactly the same observable behaviour: same requests, same results, same session IDs.

The code has small redundancies in several places. Two parsing paths store `fr.GetString()` in `s` and await it in the next statement as the argument to `CameraProtocol.SplitLine`. The session path declares `sessionId` as `string.Empty` and then passes it to `kv.TryGetValue("s", out sessionId)`. The admin path names its URL `fromUrlString`. The monitor path aliases `fr` as `webFetchResult` and reads two of the `MonitorResult` fields through the alias and the rest through `fr`. The fetch helper assigns the ternary fetch to `fr` only to return it. None of this is wrong, but each forces the reader to check whether the extra name matters.

The fix is to inline each of these. I considered leaving the `s` temporaries in place in case the early start of the task was deliberate. But nothing runs between creating the task and awaiting it, so `await fr.GetString()` directly in the argument has the same ordering. For `sessionId`, an out argument is always assigned by `TryGetValue`, so the `string.Empty` initialiser never survives. On a miss the dictionary probably writes `null`, and that was already the value stored in `result.SessionID`. Using `out var sessionId` keeps that null-on-missing behaviour exactly, and I must not swap in a fallback to empty string, because that would change behaviour. For the admin method I rename `fromUrlString` to `url`, which matches the name the monitor and fetch helper already use. The null check that returns NotFound without a request stays as it is.

Edge cases to keep an eye on are mostly about keeping things the same. The `using (fr)` blocks and `using var fr` must still own the disposal. In the monitor path, the returned values are read before the `using` disposes `fr`, just as they were through the alias. The token-versus-no-token branches of `Http.Fetch` must keep calling the same overloads. The key/value lambdas, including the split on `":="` and `"=="` and the comment about pairs that throw, stay untouched. Nothing outside these methods needs to change. Callers should still get a look, to be sure nothing referenced the removed names, though locals cannot leak.

Tests should pin down behaviour that could slip during the cleanup. A response without an `s` entry should leave `SessionID` at the value it gets today, probably null rather than empty. The admin call with a null URL should return NotFound with the timeout flag and make no request. `MonitorResult` should report success on an Unauthorized status and copy `IsSocketErrorConnectionReset` and `SslPolicyErrors` from the fetch. The fetch helper should pass the token through when one is given.